On the guild screen, the back button and the info button do nothing when tapped. Their handlers exist but nothing calls them. Tapping back should return to the previous screen and tapping info should open the guild info. Without this, players get stuck or cannot reach the guild information.

Right now Awake only hooks up the two tab controls, headerObj.Tab and infoObj.Tab, to OnChangeTab and OnChangeInfoSubTab. The comment says the editor wires these, but the back and info buttons get no code wiring at all. So OnClickBack and OnClickInfo only run if something wires them outside this class, and that is probably failing here. The same gap shows up in other screens and parts that are getting Awake wiring for their buttons. I'll wire both buttons in code the same way the tabs are wired. For back, I use the BasicButton on backButtonObj through a new Button field. For info, I add a serialized infoButton and register it on its ClickHandler.

Both references are serialized, so the prefab has to assign them. If either is null, Awake throws and any wiring after the failing line never runs. This means the prefab or scene needs updating alongside the code. Registering in Awake happens only once, so listeners should not be added twice. Still, if the prefab keeps an editor-assigned listener of its own, each tap could fire the handler twice, and that needs a check. A UI test should press the GuildTopScreen back button at backButtonObjGroup/ButtonGroup/Button and confirm the previous screen, GuildNotJoinTopScreen, comes back. It should also press the info button and check that the info view appears.